When a compressed asset file is shorter than its 5-byte LZMA header, the save and copy helpers log "uncompress file failed" but do not return false, so callers cannot tell the step went wrong. In the editor copy path, the destination stream is also left open on that failure. Loading the dictionary file leaks its reader if reading throws. These helpers should report a truncated source as a failure and release their file handles on every path, so the update flow can stop and show a download failure instead of carrying on with a broken install.

Today both decompress paths check that `Read(properties, 0, 5)` returns 5. On a short read they log but do not return false. In the earlier helper the log sits in an if/else and no return follows it, so execution falls through to whatever comes after. In `CopyFileInUnityEditorMode` the failure branch disposes `ms` and nulls it, but never closes `fs`. That leaves the newly created destination file locked. The method then goes on to its normal ending, which probably reports success. `LoadDictionaryFileInteral` is fed from a `StreamReader` that is closed only on the happy path, so an exception from `ReadToEnd` or from parsing leaks it.

My fix is to return false straight from both short-header branches. In the copy helper I will put both FileStreams in `using` blocks, so `fs` is released when we return early and also if `Decoder.Code` throws. I prefer this to adding more manual Dispose calls in each branch, because the existing code already shows how easily one stream gets missed. The dictionary reader gets the same `using` treatment. I will leave the `sr == null` check and the explicit `Close`/`Dispose` calls alone. They are redundant but harmless, since disposing a stream twice is allowed. The doc comment on `CopyFileInUnityEditorMode` should also say that a source shorter than the header makes it fail.

These helpers returning false only helps if callers act on it. The update coroutine still needs to treat a failed step as an error. Alongside this, the downloader should set `m_Error` on failed manifest and bundle downloads and stop with "下载失败，请检查网络连接". The www objects used for the streaming-assets copy also need disposing. For tests, the download-failure theory should cover a bundle (`ui.unity3d`) and the platform manifest (`Android/Android`). A unit test should feed a compressed source of fewer than 5 bytes and check that the copy returns false and that the destination file can be reopened afterwards.